When one block in the schema update run fails with an error naming xsf_outtable_inttable_ins, the whole run stops. The blocks after it never run and the views are never refreshed. That error should be tolerated, so the remaining blocks still run and the views get rebuilt. Any other failure should still stop the run and report false.

Today the catch handler inside the block loop unwraps to the innermost exception. It then returns ex.Message.Contains("xsf_outtable_inttable_ins"). So the first failure of any kind ends the run and View_01/View_02 are skipped. The only thing the known error changes is the return value: it reports true even though later blocks and the views never ran. That is misleading, and it leaves the schema half-applied.

I want that specific message to be treated as a skip. I'll use continue in the catch, so the loop goes on to the next block. Every other message returns false, as before. Blocks that already ran stay committed either way. Once the loop finishes, the view refresh and the final return true run as normal, so I need to update those comments to say "succeeded or failed only with the tolerated error."

Tests should pin down four cases. A tolerated failure in a middle block must still run the later blocks and the views, and return true. Any other error must return false with no view refresh. Several tolerated failures in one run should also be covered. The message check must look at the innermost exception.